The mail receipt protocol window has several faults. When it is opened with a last-message argument, every message shows up twice in the panel. When more messages are received than the window will display, the footer reports a "shown" count that counts loop positions rather than the messages that passed the filter. The dialogs opened from this window are never released after they close. Building message text also throws when a card has no form number, or an operation has no receive type or operation type. The window should list each message once, show the correct count, release its dialogs and cope with empty fields.

The two-argument constructor of FormMailProto chains to the one-argument constructor, and that constructor already runs Init. So Init runs once before _LastMsg is set. Then the body of the two-argument constructor sets _LastMsg and _Proto and runs Init again. Both passes add their controls to the same panel, so every entry appears twice, and the first pass also used the wrong _LastMsg. One option is to keep the chain and clear the panel before the second Init, but the first pass would still do all its work for nothing. I will chain to the parameterless private constructor instead. Then the body sets the fields and Init runs once, with the right state. I still need to check that the private constructor does everything the one-argument one did apart from Init. Control setup such as InitializeComponent must still happen.

In the item loop, the footer branch fires once, when i passes MAX_SHOW_CNT. By the existing comment that is at i = 101, and the branch then breaks. The label prints i - 1, which is always 100 there, whatever the filter skipped. The loop already keeps _ShowMsgCnt for the entries it actually rendered, so I will print that. It gives the true number of visible messages, and it can be lower than 100 when items were filtered out.

Two places open the form in a modal dialog through Client.Globals.MainWindow.SafeShowDialog and never dispose it afterwards. A modal form is not disposed when it closes, so every open leaks its handles and the panel's many labels. In the first place I will call SafeDispose on the main window after the inner block. This matches the safe-call style already used for showing the dialog. In the second place, which sits inside the _ShowMsgCnt > 0 check, a direct frm.Dispose() after the dialog returns is enough. I should check whether the else branches create forms that also need disposing, but that is outside this fix.

The text-building code reads typed row properties with no null guard. cardFull.FORM feeds the isD2Form, isWaybill and isNakl checks and the period-text condition. oper.RCVTYPE feeds the isResp check for type 4 operations, and oper.OPERTYPE is cast for the caption. Typed DataRow accessors probably throw when the column is DBNull, and that breaks the whole message text. I will put an IsFORMNull check at the front of each form test, so a missing form counts as "not that kind". The period condition gets the same check. isResp will require RCVTYPE to be non-null. The caption becomes an empty string when OPERTYPE is null. isNakl already checks OPERTYPE for null, so it only needs the FORM check added. The earlier OPERTYPE == 4 comparison in isResp still reads OPERTYPE with no guard. It sits in a branch I have not looked at closely, so I should check whether OPERTYPE can be null there.

On edge cases: the footer should not appear when the item count does not pass the limit, and that stays the same. With a null FORM, the row falls through to the non-D2, non-invoice path and gets no period text. That seems like the right fallback.

Tests should build the form through the two-argument constructor and assert that each item appears once and that the last-message marking takes effect. They should feed more items than MAX_SHOW_CNT with some filtered out, and check that the footer number equals the rendered count. Separately, cards with null FORM and operations with null RCVTYPE or OPERTYPE should produce text without throwing, with an empty caption in the OPERTYPE case.